The clan demote confirmation dialog can only act through its old path: it needs a specific member and a GameObject to hide, and it runs its own built-in handling. Newer clan screens need to show the same confirmation with just the target role and decide for themselves what happens when the player confirms.

Today ConfirmClanDemoteDialogAdapter is built from a ClanMember, a new role and a GameObject. Its onOkButton hides go and then handles the demote itself, starting from a check on memberDemote.memberRole. Newer callers have no GameObject to hide and want to run their own role-change logic. I'll give them a constructor that takes only the new role and creates a UnityEvent they subscribe to. When that event exists, onOkButton invokes it and returns early, so the old path that dereferences go and memberDemote never runs. The old constructor leaves the event null, so legacy callers keep their behaviour. This mirrors what the promote and kick adapters get, which keeps all the clan dialogs consistent.

I need a UnityEngine.Events import. One edge case: with the new constructor, memberDemote and go stay null, so any other override that reads them, probably the title or message text, still needs a look. A test should check two things. Confirming through the role-only constructor fires the listener and never touches go. Confirming through the old constructor still hides go.